Refreshing the map view fails. The refresh first sets the current office to nothing, and the navigation history then either records that empty step or throws when it compares it. Refresh should work without error and leave the back/forward history as it was.

When m_Office is assigned, the history code appends it to roolBackOffices. It does that unconditionally when the list is empty. Otherwise it calls m_Office.Equals against the entry at roolBackIndex. A refresh assigns null before reassigning the office. With an empty history, that null is stored as an entry. With a non-empty one, calling Equals on null throws a NullReferenceException. Either way a refresh breaks or pollutes back/forward navigation.

The simplest fix is to skip recording whenever m_Office is null. I guard both branches rather than returning early, because any other work in the setter probably still needs to run for null. I would rather not treat null as a value that Equals can compare, since a blank entry in the history makes no sense to navigate to. Back and forward already leave the history alone because the office equals the current entry, and that stays the same. A test should refresh on an empty history and on a non-empty one, then check that there is no exception and the history is unchanged.